When the embedded definition is loaded, the variable that holds it is called "encryptedText" even after it has been decrypted and is handed to the Base64 or XML reader. The misleading name makes the loading code harder to follow. It should read accurately, with loading behaviour unchanged.

Right now the loader reads the "PS_PlaningHull" string from the "ScriptCode" resource manager and passes it through DecryptString. It stores the result back into the same variable, encryptedText. From then on that value is the readable payload. If _definitionName ends with ".gh" (case-insensitive), it is Base64-decoded and passed to Deserialize_Binary. Otherwise it goes to Deserialize_Xml. So for most of its life the variable's name says the opposite of what it holds. I could split it into two locals, one before decryption and one after. But the raw value is used only once, so a single neutral name like "text" is accurate at every point and keeps the code compact.

This is a pure rename inside this method. All four uses need to change together: the declaration from GetString, the assignment from DecryptString, the Base64 branch and the XML branch. Nothing else refers to the local. A test only has to confirm that behaviour is the same. A ".gh" definition, in any letter case, still takes the binary path. Any other name is still read as XML.